The dialog factory method in Cydara.Mobile.Mvvm.Dialogs names its dialog instance with the single letter `x`. That makes the setup and cancel logic harder to read. Give it a descriptive name. Behaviour, including cancel handling and auto-show, must stay exactly the same.

The method gets an instance from CreateDialogInstance and sets Title and IsDeterministic on it. When onCancel is non-null, it makes the dialog cancelable and calls SetCancel with onCancel and cancelText, falling back to DefaultCancelText. Otherwise it calls SetCancelable(false). It calls Show only when autoShow is true, then returns the instance. All of this runs through a local named `x`, which says nothing about what it holds. This belongs with a wider naming cleanup in the Mvvm namespace that also fixes the misspelled `instace` parameter and `RegisterDepencancies`.

I'll rename the local to `dialog` and keep every call and branch as it is, so only the readability changes. The local is private to the method, so nothing outside it is affected. The renamed RegisterDependencies is public, though, and any callers elsewhere still need a look. No new test is needed. Existing tests of the factory should still pass: cancelable only when a callback is given, the default cancel text when cancelText is null, and Show called only when autoShow is true.